The product recipe form misbehaves in several places. Picking a matter in the ingredient or by-product grids fails, because the lookup filter is rejected or finds nothing. The depot, expense and newest matter product are read from or written to the wrong fields or table. Saving goes ahead even when required fields are missing. The by-products grid reacts to edits in the ingredients grid. Opening the form with no product does not go back to the last navigator row. The form should look up, fill, total and validate correctly in both grids so that recipes can be entered and saved reliably.

The matter lookup in both cell handlers calls spMatter_Combo.Select with one string that has " order by xAccMatter,PublicMatter desc" added to the filter. DataTable.Select does not understand ORDER BY inside a filter expression, so this throws or never matches. Val is also placed in the expression unquoted, so a code typed into the editing cell that is not a plain number produces a broken expression. I plan to use the two-argument overload: filter on xAccMatter as a quoted string, double any apostrophe in Val, and pass "xAccMatter,PublicMatter desc" as the sort. rows[0] still means the best match, and ordering on PublicMatter desc is kept.

Right after the lookup, both handlers test Val == NvgtrDetails["xAccMatter"] (and obneniaNavigator2 in the by-products handler). The left side is a string and the right side is an object, so C# compares references. That is nearly always false, and the code is written back even when it has not changed. Calling ToString() on the navigator value makes this a real value comparison. The by-products handler also checks calvezaDatagrid1.EditingControl, which belongs to the ingredients grid, so edits there change how the by-products grid behaves. It should check dgvProductDerives.

Several names are wrong. The depot selection writes "xDepot" where the field is "xDepot_". The total reads Navigator["Expense"] where the field is "xExpense". Both "newest matter product" blocks use Select("Max=MAX(ID)"). No Max column exists, and one block also checks spMatterProduct_Combo.Count but then selects from spMatter_Combo. I will filter spMatterProduct_Combo with "ID=MAX(ID)" in both blocks. The Organ registrations elsewhere have to use the real table names spMatterProduct_Combo and spMatter_Combo so these tables get filled, and the xMatter_ DVC has to point at xDerMatterColumn.

Save creates a CancelEventArgs and then checks eCancel.Cancel without ever setting it, so the early return never happens and missing required fields are not caught. Passing eCancel to Datum.SetDVC(DVCs, bsProduct, eCancel) first lets the DVC list cancel the save. Navigation compares xCurProduct_ to "" to decide whether to restore the saved navigator row index. The "no product" value is probably "-1", so the branch never runs. That assumption needs a check against the callers that set xCurProduct_.

I also need a using for Restaurant, which probably makes the bare DataTier name ambiguous with Lib's. I will write Lib.DataTier at every GetTableData call in the file rather than alias it, so nothing resolves to the wrong class. The other form file's import has to become "using static Lib.Datum", since Datum is a class and cannot be imported as a namespace. The grid button delegates there should also stop writing into the wrong column or grid.

Tests should check the following. Typing a matter code, including one with an apostrophe or letters, returns the highest-ranked match without an exception. An unchanged code does not rewrite xAccMatter. Choosing a depot fills xDepot_. The final value includes xExpense. The newest-product buttons pick the largest ID from spMatterProduct_Combo and do nothing when it is empty. Saving with a missing required field stops before Navigator.Editable is set to false. Opening with "-1" restores the stored row index, and a non-numeric stored index falls back to 0.